When the gamestate connection drops, the "reconnecting" window appears. If another window, such as the expired-invite "challenge unsuccessful" popup, opens on top of it before the reconnect succeeds, reconnection closes whatever window is on top. That wrongly dismisses the new popup and leaves the reconnecting window stuck. Reconnection should close only the reconnecting window.

Today, when the gamestate connection comes back and LogicConnectionStatusModel.ReconnectionNotificationActive is set, the command clears the flag and dispatches CloseTopWindowSignal without checking which window is on top. That is fine while the reconnecting notice is the top window. But an incoming response like accept_invite with an "expired" error can push the IDS_CHALLANGE_UNSUCCESSFUL popup above it first, and then the wrong window gets closed. The fix is to look up the window whose content holds a VocabularyTextSetter with IDS_RECONNECTING. If that window is WindowManagerModel.Top, I keep the existing close-top path. If it is buried, I remove it from the model and tear it down through CloseTopWindowCommand.Remove. If it is already gone, I do nothing.

Finding it by its vocabulary key feels a bit fragile. Still, it avoids tracking window handles in the status model, and I will probably check that the key is unique. WindowManagerModel needs Find and Remove wrappers around its list. The existing test should feed the expired invite while the connection is reconnecting. It should then assert that the popup texts remain, that exactly one window is left, and that the state load and find_game_exit behaviour are unchanged.